Picking a way edge fails for points that lie within the 0.1 squared-distance tolerance of the edge line but sit slightly off it along an axis where the edge's two endpoints share the same coordinate, for example a perfectly horizontal or axis-aligned edge. Any off-axis offset is rejected, so clicks that should select the edge are lost. Near-misses within the tolerance should count as hits.

Right now the WayEdge hit test first takes the squared distance from pos to the line through sPos and ePos, using a cross product divided by the segment's squared length. If that is under 0.1, it then requires pos to lie inside the axis-aligned box spanned by the two endpoints, with no slack. That box check is meant to keep hits between the endpoints. On an axis where sPos and ePos match, though, the box has zero width there, so pos passes only if it matches that coordinate exactly. This defeats the distance tolerance. It also clips near-hits just past either endpoint.

I'll widen each min/max bound by margin = Mathf.Sqrt(0.1f). That is the actual distance matching the squared threshold, so the box accepts the same slack the line test already allows. I'm keeping the box approach rather than swapping in a projection-parameter clamp, which keeps the edit small. The same fix goes into the matching bounds check in the Dranonor code so that both pick paths stay consistent. Tests should cover a point slightly offset from an axis-aligned edge being accepted, a point beyond an endpoint by more than the margin being rejected, and a point far from the line still failing the distance check.